In gladiator wave spawning, picking a wave entrance can hang the server. The picker keeps cycling through entrances until it finds one more than 4 units from the player's avatar. If every entrance is that close, it never stops. Spawning should always finish, falling back to a nearby entrance after every entrance has been tried.

Two places in this trigger pick a spawn point the same way. Each runs a do/while that takes WaveEntrances[NextEntranceToUseIndex] and breaks only when Vector2.Distance from that entrance to GameServer.Instance.Players[0].MyAvatar is greater than the gap of 4f. Otherwise it advances and tries again. The loop has no bound. In a small arena, or when the player stands where every entrance is within 4 units, it never breaks and the server freezes.

I want to keep the preference for far entrances and the existing rotation, and only cap the search. I'll add a local attempts counter before each loop and break when it reaches WaveEntrances.Length. I put the increment after the distance test, so it only counts entrances that failed, and I read it as a pre-increment. After at most one full pass it gives up and uses whatever entrance it is on. I prefer this to building a filtered list, which would change how NextEntranceToUseIndex advances. The part of the loop body I haven't checked, near the index, may skip some entrances, so the cap is really a bound on iterations rather than on distinct entrances. A test should place the avatar close to every entrance and check that spawning returns instead of hanging. A second test should check that a distant entrance is still preferred when one exists.